The curve helpers in the animation curve extensions are hard to read because their local variables carry meaningless names like num and num2. Nobody can tell at a glance what each value stands for. The wanted outcome is to give these locals descriptive names so the math is obvious to the next reader. The behaviour of both methods must not change at all.

GetArea approximates the area under the curve. For each pair of adjacent keys it evaluates the curve at the midpoint time. It multiplies that value by the time span between the two keys and adds the result to a running total. Right now the total is called num and each slice's contribution is num2, which hides that these are a running area and one slice's area. I'll call them area and sliceArea. In the other helper, the one that builds an AnimationCurve from points, num and num2 are the slopes to the previous and next point. The comment above says they are tangents, with flat tangents at the ends. They go straight into the Keyframe constructor as its in and out tangents, so inTangent and outTangent say exactly what they are.

This is a rename of locals only. The expressions, the i <= 0 and i >= keys.Count - 1 guards, and the order of arguments to Keyframe all stay as they are. That includes the known divide-by-zero when two points share an x, which the comment already documents. Nothing outside these method bodies refers to these names, so no callers need touching. A test for each method would only need to confirm the output is unchanged. The existing comment's example still applies: for (0,0),(1,2), the first key's out tangent is 2.